The PDF signing helpers in SignPdfUtil carry small bits of noise that make them harder to read and that draw compiler or analyzer warnings. Some local variables exist only to be returned on the next line. A signature buffer gets an allocation that is never used. Another variable is declared as null far from where it gets its value. I'd like these spots tidied so the code reads directly and gives no warnings, with signing behaviour left exactly as it is.

In both WrapSign overloads the result goes into a local (outsign, outbyte) and is returned on the next line. I can return the call to WrapSign and memory.ToArray() directly. In the signing method, sh starts as new byte[256]. From how it is declared, it is probably overwritten by the CSP signing call in each branch that follows, so the 256-byte array is a dead store. I'll declare it unassigned and let the compiler's definite-assignment check confirm that every path sets it before use. If the compiler complains, a branch reads it early, and I need to look again instead of forcing a default. In the CMS routine, mydata is set to null, then assigned after the foreach over GetSigners. I'll declare it where it gets its value from signerInformation.GetSignature().

None of this changes what runs. The returned bytes, the PdfString hex writing, sap.Close, and the timestamp request built from mydata all stay the same. The catch block in WrapSign is untouched. I'm deliberately not restructuring the loop that keeps the last signer, which would throw on a null signerInformation if there were none. That is separate from this cleanup. A regression test should sign a sample PDF with and without a key password and check that the signature still verifies and that the output is byte-identical where timestamps allow.